The 이니관리 list test only checks that clicking 목록보기 with a matching keyword returns one row. Enter in the keyword box and the 초기화 button go untested, so regressions in either would slip through. I want coverage for both.

Today List_ByKeyword sets txtMyCafeFeeRnKeyword to a fresh id, clicks btnMyCafeFeeRn목록보기 and asserts one row in lvwMyCafeFeeRn. Its comment already says Enter in the keyword box runs the list, but nothing exercises that path or the btnMyCafeFeeRn초기화 button. Sibling tabs are getting the same kind of check, using MyHelp.Enter and MyHelp.Text.

I'll extend the existing test rather than add a new one, since the row it seeds is already there. After the button search finds the row, I set the keyword to id plus "x" and press Enter. The list must come back empty. That proves Enter really ran a fresh query and isn't just showing the old rows. Then I click 초기화 and assert that the keyword text is the empty string. I'll also update the comment to mention 초기화.